Parameter names in the sensor factory and setter methods break our C# naming conventions. Examples are `eS2PProtocolDifBase` in `CreateIsConnected` and `PwmLimit` in `SetPwmLimitAsync`. They read oddly, they trip style analyzers, and `PwmLimit` is easy to confuse with the property of the same name. Parameters should use consistent camelCase naming, and behaviour must not change.

In XCRX_Base.CreateIsConnected the protocol parameter is named `eS2PProtocolDifBase`. The method null-checks it with ArgumentNullException.ThrowIfNull and assigns it to `_es2p` in the object initializer. LCPBBase has the same odd casing in its own CreateIsConnected. LCPBBase.SetPwmLimitAsync takes `PwmLimit`, which shadows the property it later assigns through `this.PwmLimit`. I'm renaming the protocol parameter to `es2pProtocolDifBase` in both factories. That matches the `_es2p` field prefix and is better than a mechanical `eS2P`→`es2P`. I'm renaming `PwmLimit` to `pwmLimit`.

Positional callers are unaffected. Any caller that passes these arguments by name (e.g. `eS2PProtocolDifBase:`) would stop compiling, though, so I need to search for named-argument uses and update them, probably in the other sensor classes that also change. Existing tests are enough here. They should show that CreateIsConnected still throws ArgumentNullException for a null protocol, and still sets IsConnected and wires `_es2p`.